The verification rules for Movie Titles, Button Objects, and Movie Objects called from Button Objects are meant to reject BD+ commands. Right now they check a single command kind named BD_PLUS instead of the two real BD+ commands, SetStatusBD and SetMessageBD. Discs that use either command in those contexts can pass verification. Each of these checks should report both BD+ commands, the same way the project's other BD+ check counts them.

In this file, three places filter navigation commands that are forbidden in restricted contexts. The first is the Movie Title switch, which reports only when isMovieTitle is true. The second is the Button Object switch, which raises VRFY_BO_InvalidNaviCmd. The third is the check on a Movie Object called through CallObject, which raises VRFY_MO_CalledByCallObject_InvalidNaviCmd. Each one tests JumpObject, CallObject (the Button Object switch leaves CallObject out), and a single NaviCmdType.BD_PLUS. Elsewhere, IsBDPlusNaviCmd now treats SetStatusBD and SetMessageBD as the BD+ command kinds. Other switches are also being moved onto the actual enum members. So BD_PLUS here is probably not one of the kinds the two BD+ commands are actually typed as, and those commands slip through. I replace BD_PLUS with both SetStatusBD and SetMessageBD in all three spots. I keep the existing structure, and the isMovieTitle guard still decides whether the Movie Title case reports anything.

I could call IsBDPlusNaviCmd here instead. But that helper lives elsewhere and is private, and these checks are written as explicit cases. Listing the two members keeps them readable and matching the comments. Whether BD_PLUS survives in the enum, and what else references it, still needs a look.

Tests should cover three cases. First, a Movie Title using SetStatusBD or SetMessageBD is flagged, and a non-title Movie Object is not. Second, a Button Object with either command gets VRFY_BO_InvalidNaviCmd. Third, a Movie Object called from a Button Object with either command gets the CallObject error.